The XML sanitising routine in ScanXmlModel always drops the first character of its input. That is only correct when the input starts with a byte-order mark. Otherwise real data is lost at the front of the document. The first character should be kept unless it is a BOM.

Right now the cleaning loop in ScanXmlModel starts at index 1 unconditionally. The comment explains that this exists to remove an invalid leading character. In practice, whatever sits at position 0 is discarded, whether it is a stray byte-order mark or the opening character of the XML itself. The probable intent was to strip a BOM, so I will make that explicit. The loop starts at 1 only when invalidXmlString[0] is '\uFEFF', and at 0 otherwise.

I will not push the first character through the existing XmlConvert.IsXmlChar path instead. A BOM there would just be copied into the output, which is the thing the skip was meant to prevent. The comment in the else branch claims the first character is always dropped, so it needs updating too.

One edge case needs a look. The new condition reads index 0, so an empty input string would now throw where the old loop simply did nothing. I need to check whether callers can pass an empty string. Tests should pin down three things. Input with a leading BOM loses exactly that character. Input without one keeps its first character. An invalid first character is turned into a numeric reference like &#1; rather than silently removed.